Method references in the form "Assembly|Type|Method(args)" only resolve when every parameter type is a plain dotted name defined in the target's own assemblies. Anything else fails. That includes generic types like List`1[[System.Int32, ...]], framework types such as System.String from other assemblies, and type names containing other characters. Overloads can also resolve to the wrong method, because a parameter that is merely assignable to the named type is accepted. Users need these references to resolve to exactly the method they name, including generic and framework parameter types.

Right now `_regex` allows only `[\w.]` in the type name and only `[\w.,\s]` in the argument list. That rejects backticks, brackets and assembly-qualified names before any lookup runs. When the match does succeed, each argument name is looked up only in `avaliableTypes`, the types of the same assemblies. A framework type like System.String is therefore never found, and the whole result is null. The list is split with a naive `Split(", ")`, which would break apart the commas inside a generic's bracketed type arguments. The parameter check uses `IsAssignableTo`. With overloads such as Run(object) and Run(string), a reference naming Object can match whichever overload comes first in reflection order, so the wrong method may be picked.

I'll loosen the regex. The assembly name stays `[\w.]+`, the type name becomes anything except '|', and the argument list becomes `.*`. The `\)$` anchor still makes the final parenthesis close it. For splitting, a bracket-depth-aware scanner is the natural choice. It cuts only on top-level commas, trims each piece and drops empties, so "Run()" still gives zero arguments. Regex-based splitting would struggle with nested brackets. For lookup, I keep `avaliableTypes` first so existing behaviour wins, then fall back to `Assembly.GetType` across `AppDomain.CurrentDomain.GetAssemblies()`. That only finds assemblies that are already loaded, which is probably fine here, though I could have used Type.GetType instead. Matching becomes exact type equality, which removes the order dependence.

Edge cases: unbalanced brackets push depth negative or leave it positive. The pieces are then simply looked up and fail, which returns null and is acceptable. Extra whitespace around commas is trimmed away. Tests should cover a generic parameter with an assembly-qualified inner type, a System.String parameter, an empty argument list, an unknown type returning null, and two overloads where only the exact type is chosen. Any callers that build these strings still need a look to confirm they emit FullName-compatible text.